The countdown timer measures elapsed time with a formula that treats every month as 30 days and every year as 360 days. Across a month or year boundary the computed gap is wrong, so secondsLeft can drop by the full cap or not drop at all. Elapsed time should match real wall-clock time.

Right now prevTimeTemp and currTimeTemp are built by multiplying Year, Month, Day, Hour, Minute and Second by fixed factors. Those factors assume 30-day months and 360-day years. That assumption breaks at month and year boundaries. Going from the 31st to the 1st, for example, makes currTimeTemp smaller than prevTimeTemp by roughly a day. The absolute difference then exceeds minutesToRefill * 60, so the frame is charged the full countdown. The year-based products also exceed int range and wrap around, which is fragile. I'll compute both values as (previousTime - exitTime).TotalSeconds and (presentTime - exitTime).TotalSeconds, cast to int. Subtracting DateTimes gives a real TimeSpan, and using exitTime as a shared origin keeps the numbers small.

The per-frame cap at the full countdown and the later difference logic stay as they are. Only the two inputs change. The identical formula in EnergyHandler needs the same fix, along with its doc comment. I should still check that exitTime is set before the first frame and is not far enough in the past to overflow int seconds. A test should step presentTime across a month end and a year end and assert the small real gap, not the cap.